In the chat feed RPC `AddNewChatFeed`, the local variables still carry names borrowed from the kill feed. The colored player-name prefix is stored in `_Killer`, and the chat text is copied into `_Killed`. This makes the chat code confusing to read and maintain. The variables should describe what they actually hold. Chat display and behavior must stay exactly the same.

Right now `AddNewChatFeed` declares `_Killer` and `_Killed`, with `_Killed` initialized from `_chatMessage`. `_Killer` gets the player name wrapped in orange color tags for other players, or green color tags when the name matches `PhotonNetwork.player.name`, followed by ": ". Both values then go into a `KillFeed` entry inserted at index 0 of `m_chatFeed` with an empty how-kill field and a 10-second lifetime. The names only make sense for kills, so anyone reading the chat path has to map "killer" to "name prefix" and "killed" to "message" in their head.

I'll rename `_Killer` to `namePrefix`. I'll also drop `_Killed` entirely and pass `_chatMessage` straight into the `KillFeed` constructor, since the copy adds nothing. Renaming the `KillFeed` fields themselves is a possibility, but they are probably shared with the kill feed, so I'll leave them alone. The team filtering, `c_Rephresh`, and the trimming to `MaxNotify` stay untouched. A test only needs to confirm that chat entries still render the colored name followed by the message, for both own and other players.